The new floor editor needs input that the game's remappable move keys don't give it. The cursor must move with the arrow keys even when a player has rebound movement elsewhere. There must also be a single key that jumps from editing a floor straight into playing it, so changes can be tried at once.

Today the input class answers questions in terms of player actions and the key mapping, and GetKeyMappedToAction resolves a PlayerActions value to whatever key the player chose. That suits play but not the editor. There the cursor should always follow the physical arrow keys, because the editor's controls are fixed and ought not to shift if someone has rebound their move keys. So I'm adding CursorDirectionX and CursorDirectionY. These read Keys.Left/Right and Keys.Up/Down directly through _keys.IsKeyDown and bypass the mapping. When both keys on an axis are held, Left and Up win, which matches the order of the checks.

For play-testing I'm adding CheatDebugAction. It returns PlayerActions.DebugRestartLevel on an F5 press via KeyPressed, so it fires once per press and not every frame it's held. I'm reusing that existing action so the game's handling of it can probably load the edited floor, though that still needs a look. These are input plumbing, so tests target the editors' floor changes and not these getters.